The wing refining page and its property rows are not modelled properly. Its costs, refine button, unlock level, and each row's name, value, lock button and unlock label appear on screen without regard to the roots the UI hides them under. So a player sees controls that the real client would hide. Automated tests cannot exercise refining either: reaching it, locking a property, refining for a stone and seeing the next row. Refining should behave like the client.

The player keeps a map from a panel's field, written as "Panel.m_field", to the name of the root object that holds it. When that root is hidden, the field counts as hidden too. The smash-eggs designer uses this for its advanced-smash root, and UiWingPanel uses it for a wing cell's level and worn mark under m_rootOpenState. The wing refining panels, UiWingFunctionLianhuaPanel and UiWingLianhuaPropPanel, have no entries. Their children are therefore judged visible on their own, even when the page or the row has hidden their container. The lock button is one such child. The label that gives the level which opens refining is another.

I am following the same pattern rather than adding visibility checks in the panel code. For the refining page, the cost table, the lock-cost sprite and label, and the m_objLianhua button go under m_objCostRoot, and m_labelUnlock goes under m_objUnActiveRoot. For a property row, name and value go under m_objUnLockRoot, the row's m_labelUnlock under m_objLockRoot, and m_objLockBtn under m_objXilianLockRoot. Both panels have a field called m_labelUnlock, so the keys must include the panel name. The refining flow itself probably needs other work too: the prompt to turn to refining, the lock rule and the stone cost. The wing test should pin down several things. After strengthening, confirming the prompt shows the first row's value. Locking the only property gives the "at least one property must stay unlocked" notice. Refining changes the row's name, records the refine in WingRefines, and leaves the expected count of 51000002.